The MigrationType, MigrationSourceType and MigrationDestinationType enums carry many alias members that share values with each other, such as TEMPLATE_BATCH, Batch, SampleData, VALIDATION_RESULT and RunBatch as a source or destination type. Code picks among them inconsistently, which makes switches hard to read and easy to get wrong. Each enum should have one canonical name per value, and every caller should use it.

In this file loader, the switch on destinationData.MigrationType uses the screaming-case aliases MS_METHOD, LC_METHOD, TEMPLATE_BATCH, QUANTITATION_METHOD, QUANTITATION_RESULT, RUN_BATCH and VALIDATION_RESULT. Other code uses TemplateBatch, Batch or SampleData for the same values. Because aliases compare equal, all of this compiles and behaves the same, but nothing shows which name is meant. I am dropping the aliases from the enum and making BatchTemplate the canonical name where TemplateBatch used to be. That means every case here has to move to MsMethod, LcMethod, BatchTemplate, QuantitationMethod, QuantitationResult and RunBatch. VALIDATION_RESULT was an alias of Sample, so it becomes Sample. It keeps sharing LoadTuneBatch with SampleWithRunBatch, so the dispatch stays unchanged.

The extractors, transformers, the PostgreSQL loader and the tests also need the same renames. So does any place that references the MigrationSourceType or MigrationDestinationType aliases, which probably still needs a search. A risk is serialized or persisted enum names: those would no longer parse. The tests should check that each type still routes to the same extractor, transformer and loader.